When the activity is opened for the "Flow" node, it shows the dynamic layout instead of the flow layout. The check only matches the exact text "Flow)", with a stray closing bracket, which a real node ID probably never carries. Opening the "Flow" node should show the flow layout.

Right now the activity reads the "NodeID" extra from its Intent and compares it against the literal "Flow)". Only an exact match picks layout_activity_flow. Anything else, including a plain "Flow", falls through to layout_activity_dynamic. The closing bracket looks like a typo that slipped into the string literal. The comment above it even describes the bracket as deliberate, so that comment is wrong too and needs rewriting rather than just leaving it alone.

The fix is to compare against "Flow" and reword the comment so it says only that ID chooses the flow layout. I keep the exact, case-sensitive equality. Loosening it to a StartsWith or a case-insensitive match would widen which nodes get the flow layout, and nothing asks for that. A null extra still just fails the comparison and gets the dynamic layout. Whatever launches this activity with "Flow" probably needs a quick check to confirm it passes that exact ID. A test should pin that "Flow" selects the flow layout, and that other IDs, including "Flow)", keep the dynamic one.